The state-id checks in the evacuate-city civilian-save voice-over logic cast `eCharacterStateId.SPECIAL_MODE` to string before comparing it with `StateId`. The cast is noisy and ties the call site to how state ids are represented. The comparison should read naturally against the typed id, and the voice-over behaviour should stay the same.

Right now, when a civilian is saved, Chase and Heatwave get a random line if their current state's `StateId` is not `SPECIAL_MODE`, and that test is written as `StateId != (string) eCharacterStateId.SPECIAL_MODE`. The same cleanup is going into the obstacle hit test in `Incident`. There the double cast `(string)(TypeSafeEnum)` and the `as CharacterState` downcast go away, and `CurrentSubState.StateId` is compared straight against `eCharacterSubStateId.TRANSFORMING`. So `StateId` and the type-safe enums must support direct equality. I still need to check that the `!=` operator, or an implicit conversion, actually compares by value and not by reference. Otherwise the checks would silently always be true.

Here I only drop the string cast in both branches and leave the branch order and the first-save fallback alone. A test should confirm that Chase and Heatwave in special mode fall through to the `m_CivilianSavedCounter == 1` path, and outside special mode they play their RANDOM lines.